When I type a folder that does not exist, or leave the field empty, and click the watch button, the app throws an unhandled ArgumentException instead of telling me what went wrong. It should show me the reason and keep watching whatever folder it was already watching, with the list left as it was. The tests should check for the message instead of the exception. Separately, the watcher should be released when the form is disposed.

Today watchFolderButton_Click assigns watchTextBox.Text straight to fsw.Path, and that setter throws ArgumentException for an empty or missing directory. Nothing catches it, so the exception escapes the click handler. The test WatchingAMissingOrEmptiedFolderThrowsAndListsNothing asserts exactly that with Assert.Throws. I want the handler to catch the ArgumentException, show ex.Message in a MessageBox, and return before EnableRaisingEvents and the subscription code run, so the earlier watch stays as it was. While I'm in the form, I also want Dispose to dispose fsw when disposing is true. It probably isn't registered in components, so the existing components.Dispose() call won't release it.

The test is the harder part. MessageBox.Show is modal, so Watch("") won't return until something closes the box. The test class already handles this for the folder browser: Browse starts a timer that finds the form that isn't the main form and answers it from inside the modal loop. I'll generalise that into a helper, Answer(click, answer). It runs the click, lets the timer hand the first extra open form to the answer callback, and returns whether such a form ever appeared. Browse then becomes a thin call to that helper, keeping its tree selection and its OK/Cancel logic. Reusing this pattern is better than mocking MessageBox, which would need a seam in the form.

The renamed test should assert that Answer returns true for both the missing path and the emptied field, closing the dialog each time. It should then assert that Listed is still empty. Returning a bool matters here: if no dialog opened, the timer would just keep polling, the click would return normally, and the test would otherwise pass silently. The timer is stopped as soon as a dialog is found, so it can't touch a later form.